The main form's code-behind carries several leftover names that no longer say what they do. The `FileOk` handler for the preset open dialog still has a designer default name. The method that enables or disables the UI while a preset runs is named in a way that reads backwards, and its doc comment admits this. A local variable is misspelled. These should be given clear names with no change in behaviour, so the form is easier to read and maintain.

The method that toggles the form's controls takes a bool where true means unlock and false means lock. Its summary says outright that the name is backwards. Callers read wrong: `lockElements(true)` runs when a preset or collection stops and the controls should come back, and `lockElements(false)` runs just before `runCollection`. The body sets `isPresetRunning = !enabled` and makes `dgvPresetList.Columns[0].ReadOnly` match `!enabled`, so the parameter already means "enabled." I'll rename the method to match the parameter rather than flip the parameter and every call site. That keeps the logic the same and lowers the risk of a flipped boolean. After the rename I can drop the apology from the doc comment.

The `openFileDialog1_FileOk` handler is attached to the `openPreset` dialog, so it becomes `openPreset_FileOk`. The subscription in the designer file has to change with it, or the build breaks. The same goes for the save button's `Click` wiring to `btnSaveToFile_Click`. That handler's definition probably lives elsewhere in the code-behind and needs a look. `proceccedPreset` in `stringifyPreset` is a plain typo and becomes `processedPreset`. Nothing here should change runtime behaviour. The main check is that the project compiles with every event wiring intact. After that, a quick manual run should confirm that starting a collection disables the grid column, stopping re-enables it, and picking a preset file still enables `btnAddPresetToList`.